The business-logic layer has naming that makes the code harder to read. In VelvelinService the county service dependency is called just `_service`, which says nothing about what it is. The warnings method also stores the client result in a throwaway local before returning it. Related code has similar problems: parameters named `guid` or `obj`, and caught exceptions that are bound to a variable and never used. I want clearer names and tidier code, with no change in behaviour.

VelvelinService takes an IVelvelinV3Client, an ICountyService and an IMapper, but it stores the county service as `_service`. The name is generic and says nothing, especially next to `_client`. That field is used by every method that filters on checked counties: the one whose comment says the county list is fetched again on every call, plus GetTopStoriesAsync and GetNoticesAsync. Each of them calls GetCountiesAsync and keeps the entries where `Checked` is true. I'll rename the field and the constructor parameter to `countyService` and update every call site. Dependency injection matches on the parameter type, so the rename should not affect how the service gets built, though I'd still confirm nothing passes it by argument name. The warnings method assigns `GetVmasAsync(true)` to a local and returns it after a blank line. I'll return the awaited call directly. It still passes `true`, still ignores the county selection and still skips mapping.

The same cleanup goes elsewhere. In the repository and its interface, `guid` becomes `id`, since the string key isn't necessarily a GUID. In the repository's realm setup, the unused `x` goes from the RealmException catches. In BaseClient, `obj` becomes `body`. That last rename does matter to callers that pass the argument by name, so those need a look. The test's redundant `(View)` cast comes out too. Existing tests should pass unchanged. The things worth pinning down are that warnings stay unfiltered, and that the count-filtered fetches re-read the county list on each call.